Clicking Yes on the linerless cutter cleaning prompt starts the counter reset and the cleaning-interval write at the same moment. The two jobs both use the shared global token, so they can collide and one command may fail or be corrupted. Both should still come from that one click, but run one after the other without overlapping.

Today the Yes handler sets up bw with bw_DoWork_Sendcommand and immediately calls RunWorkerAsync(Parameter1). It then reads textBox_IntervalLinerlessCutterCleaning, builds Parameter2, sets up bw1 with bw_DoWork_Sendcommand_SetInterval and starts that too. So both workers run concurrently. The comment on bw1 even says they start together. Both send paths probably go through the same global token, and nothing serialises access to it, so the two commands race.

I want the interval write to go first and the reset to start from bw1's RunWorkerCompleted. That event fires after bw1's DoWork has returned, so the two workers never overlap. I keep bw in a local, resetWorker, so the lambda captures it. Adding a lock around the token inside each DoWork would touch shared sending code that other callers probably use, so chaining here is the narrower fix. One edge case needs care: RunWorkerCompleted also fires if bw1 fails or is cancelled, and the reset still runs in that case. An empty interval box still sends a valueless command before the reset. The bw1 comment has to be updated to match. A test should check that the reset's DoWork starts only after the interval DoWork has completed.